When a logging session starts, the saved log loses its very first sample, the one meant to be stamped at time 0, so recorded data begins a tick later than it should. Timer ticks that fire right at start can also be dropped, because the logger is not yet marked as recording. Every new log should reliably begin with the initial values at time 0, followed by the timed samples.

Right now the start routine zeroes Seconds and bumps SessionCounter, then takes the first sample of every runtime. Only after that does it reset and start _stopwatch, start _timerLogging for fixed intervals, set Status to Recording and raise LoggingStarted. The trouble is that the LoggingStarted handlers clear the logged series, so the time-0 sample is wiped as soon as it is written. Also, any tick that fires between the timer starting and Status being set is ignored, because OnLoggingInterval checks for Recording. Moving the clear elsewhere, or keeping the first sample somewhere else, would mean changing every handler. Fixing the order here is simpler.

So I reset the stopwatch up front and leave it stopped, which keeps the time reading at zero. Then I set Status to Recording and raise LoggingStarted, so the series are cleared first. After that I take the first sample, start the stopwatch, and only then start the timer. Because the timer is not running yet, setting Status early cannot cause an early tick. LoggingEventArgs now gets Seconds of 0 and a freshly reset MilliSeconds. A test should check that Status is Recording when LoggingStarted fires, that the series are empty at that point, and that after start each series holds exactly one sample at time 0.